In GetPresetOptions, the method that builds the robot range presets, the local list that gathers the results is named `cm`. The name tells a reader nothing. It looks like shorthand for "control mode", which is misleading because the method also reads Parent.ControlModeId, and the list holds preset range parameters, not control modes. Anyone scanning the long switch over control mode ids has to stop and work out what is being built. The variable should carry a name that says what it holds. The method must return exactly the same presets in the same order, with no change in behaviour.

GetPresetOptions builds a List<IParam> and returns it. When Parent is not null, it first adds two ParamRangeRobot entries that wrap ParamRangeRobotForce instances, with ranges 0–5 and 0–10. It then switches on what is probably the control mode id and adds movement presets, ParamRangeRobot entries wrapping ParamRangeRobotMove, whose ranges depend on the case. For example, cases 73 and 74 get 0–30, 0–60 and 0–95. Cases 75 and 76 get 0–60, 0–120 and −30–180. Cases 212 and 213 get 0–60 and 0–90. When Parent is null, the list comes back empty.

The trouble is only readability. The accumulator is called `cm`, and every Add call across the cases goes through it. Right beside those calls sits Parent.ControlModeId, so a reader could easily take `cm` to mean "control mode", which it is not. The list holds preset parameter options, and the method name says so. I'll rename the local to `presets`, which matches GetPresetOptions and states what the list contains.

I could go further and rework the repeated blocks into a table of ranges, or a small helper that builds a ParamRangeRobot from min, max, step and id. The code does suggest that, since every block repeats the same initializer with only the numbers changing. But that is a real refactor, and it carries a risk of reordering presets or mistyping a bound. The request is just about naming, so I'll keep the structure and leave the switch, the initializers and the numbers alone. Each reference to `cm` becomes `presets`: the declaration, every Add, and the final return. Nothing else changes.

The variable is local to the method, so no callers, overrides or serialized names depend on it. I still need to check that the new name doesn't collide with anything. That means no field, property or parameter called `presets` on this class or its base that would now be shadowed, or that other code in the method reads. Within the lines of this method, no other identifier by that name appears. The mix of `Parent = Parent` in the force blocks and `Parent = this.Parent` in the move blocks stays as it is, because both resolve to the same property and touching them is outside the scope.

For edge cases, the null Parent path still returns an empty list. Control mode ids that match no case still get only the two force presets. Order is preserved because the Add calls stay in the same sequence, and order probably matters if the UI lists presets by index. After the rename I'll search the method for any leftover `cm` so that no reference is missed. Leaving one behind would be a compile error, not a silent change, so the compiler catches it.

There is no behaviour to change, so a test should pin down the output as it is. Given a Parent with ControlModeId 73, the method returns five presets: the two force ranges followed by the three move ranges, with the bounds and steps above. Given 212, it returns four. Given an id that matches no case, it returns two. Given no Parent, it returns an empty list. If such a test already exists, it should pass untouched before and after the rename.